Some labels still show fixed English whatever the system language is: the buy and restore buttons, the help About and Support buttons, and the licence notice. With a German locale they should appear in German, and the licence notice should still name the current platform.

Right now these labels are built with literal English strings passed to GuiText and UIText. The licence text even carries a "{0}" placeholder that SettingsPane fills with the platform name when it shows the panel. For the GUI labels, I can clear the literal and attach a translation key through LocalizedGui, the same way other labels already work. The licence text is harder. Its panel is created with SetActive(false), so a LORRARIALocalizationText component on the text's own object probably would not wake until the panel shows. It might then overwrite the platform-filled text, or translate too late. So I'll give Localized an optional holder and put the component on the canvas, which wakes with the scene. The translated string is then in place before SettingsPane formats it.

The keys BUY_BUTTON, BUY_RESTORE_BUTTON, HELP_ABOUT_BUTTON, HELP_SUPPORT_BUTTON and LICENSE_TEXT still need German entries, and the German licence entry needs its placeholder. The test should pin down that with de_DE the first screen shows the German licence sentence with Sharp.Utils.GetPlatformString() filled in. The French case should still fall back to English.